MultimediaTimer_cs.cs should now compile as part of the App2 build. Several files carry stopgap copies of its helper classes, and these copies would clash with its definitions as duplicate types. One definition of each helper should remain so the project builds cleanly.

Right now this file defines BaseObjectEqualityComparer. Its single member, AreSameBaseObject, passes both arguments to BaseObject.IsSameValue and lets that method decide how nulls are handled. The comment above it says it copies the class in MultimediaTimer_cs.cs and that one copy goes once that file enters the build. Bringing that file in is what I am doing now, so I delete the local copy and keep the one in MultimediaTimer_cs.cs. Keeping this copy and deleting the other would defeat the point of bringing the file in. Callers see no change, because they reach the class through the same namespace and name.

Other files need the same treatment. PlayerCaster, StyleAs, ButtonCaster, FlagSetFactory and the remaining stopgap copies go. Some other classes need adjusting, for example ones marked partial and casts that name types which may not exist. The types that MultimediaTimer_cs.cs names but nothing defines also need empty definitions. A clean build with no duplicate-type errors is the check. It is also worth confirming that equality results still come from IsSameValue.